The ParentalGate class keeps a boolean field whose name is misspelled ("Succees"). The typo makes the success path harder to read and search for. Give the field a correctly spelled name, with no change to how the gate behaves.

ParentalGate declares a private bool, parentalGateSuccees, which is set to true right after the ParentalGateSuccess analytics event is posted. A DOTween sequence then waits 0.4 seconds and calls Close(false, 0, parentalGateSuccees), so the flag is what reports the outcome when the popup closes. The name is simply a typo. I'll rename it to parentalGateSucceeded, which reads as past-tense state and fits how the flag is used.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file for uses beyond the declaration, the assignment and the Close call. I also need to grep the project for reflection, string lookups or serialized data that name the old spelling. The type and the default value stay the same, and so does the order of the assignment before the delayed Close. No new test is needed beyond confirming that a successful gate still passes true to Close.